Several things go wrong when the menu starts up, and we need tests that hold them in place. When a different account signed in last on the device, the local data is wiped but the settings are never fetched again for the new user. When the app returns to the foreground during the splash, the login can run twice, and a banned player sees the dialog twice. The level info shows the right exp only the first time it opens. Number and true/false parameters in translated texts are not handled. A request parameter containing characters such as "#" does not arrive as one path segment.

At the moment, Login checks LAST_USER against MenuUtil.UID() and calls PlayerPrefs.DeleteAll() when they differ. It then simply continues with the rest of the login. The settings it just deleted are never fetched again, so the new account runs without them. My fix is to write LAST_USER for the new user right after the wipe and then restart GetControlling() with a return. That way the whole load sequence runs again from an empty store. I prefer this to patching individual keys back in afterwards, because the normal path already knows how to load everything. The test should start with LAST_USER set to "another-user" and a leftover key, ACCOUNT_w5. After StartToMenu it should check that the leftover key is gone, that LAST_USER is now the current user, and that the settings, inventory and MAIN_WEAPON are all still in place.

OnApplicationPause(false) resets progress and calls GetControlling(), but the login that is already under way keeps going. Two coroutines then compete. For a banned account this means the dialog can come up twice. Calling StopAllCoroutines() before the restart leaves only the new login counting towards progress. In the banned test I want to step one frame and then call OnApplicationPause with "false" through the canvas. After the first popup appears, I wait 0.5 seconds and assert that exactly one popup is pending and that the scene is still Login. Only then should the rest of the flow continue.

ShowInfo takes the Text's current content as the localization key and then overwrites it. On the second call, the translated sentence is used as the key, so the exp shown never changes after the first time. I will remember the first content of each Text in a dictionary keyed by that Text, and translate from that stored key on every call. This is simpler than adding a separate serialized key field to the scene. The test opens the info and expects I18n.Get("menu.header.level.info", 95). It then hides the info, adds 10 exp, calls UpdateMenuHeader, waits for the bar to reach 15, and opens the info again, now expecting 85.

Translated texts written as "@key(arg)" need to accept numbers and true/false as well as strings. The Localizer's argument parsing still needs a look to confirm how it turns "3" and "true" into typed values. The test writes "@menu.loadout.needed_level(3) @menu.loadout.needed_level(true)" into an existing Text and registers it with the Localizer through AddText. It then reloads Locale/en_US and compares the result with I18n.Get called with the int 3 and the bool true. That comparison checks that the arguments arrive typed rather than as raw strings. This test needs UnityEngine.UI for Text.

For requests built without factory callbacks, I send the parameter "w0#1" through New("buy/unlock/{0}", ...) at version 3, with the user header. If "#" is not escaped, the path is cut short and the request probably unlocks w0. If the whole value is sent as one path segment, the server should refuse it. The test waits for the error callback and then asserts that Account.Count("w0") stays 0. It gives the player enough currency first, so the refusal cannot be explained by a lack of funds. How the factory formats its parameters still needs checking.

The neighbouring shop fixes belong to the same round of work. One captures the bought item name before the server answers. The other matches the equipped item exactly instead of with Contains. Those are covered by the loadout tests, so this file stays focused on startup and the menu header.